The group helpers on QnElement (GroupFadeIn, GroupFadeOut, GroupShow, GroupHide) walk their child transforms with cryptic local names: the loop variable is called _transform and the found component is rce. These names say nothing about what they hold, and the underscore prefix reads like a field. I want the four loops to use clear, consistent names so the recursion is easy to follow. Behaviour must stay exactly the same.

Each of the four group methods has the same shape. It checks gameObject.transform.childCount > 0, iterates foreach over transform, calls GetComponent<QnElement>() on each child, and if the Unity truthiness check passes, recurses with the same group call on it. GroupFadeIn also calls FadeIn(time, alpha, from) on itself first. The loop variable _transform looks like a private-field convention, and rce is an unclear abbreviation, so a reader has to decode what each one is. Nothing is broken; this is purely a readability fix.

I'll rename _transform to child and rce to childElement in all four loops, keeping them identical so the pattern stays obvious. I considered pulling the repeated loop into a shared helper that takes an action per child element, but that changes structure and call shape, and the task is only about naming, so I'll leave the duplication alone for now. The childCount guard, the if (childElement) null check, and the argument lists (time, alpha, from for fade-in; time, alpha for fade-out; none for show and hide) all stay as they are. The names are block-local, so no callers or other files need updates. The existing tests of group fade and show/hide should pass unchanged. If there are none, a test should pin down that the call recurses into nested child QnElements and skips children that have no QnElement component.